When the server reports a bad passcode, the passcode label is supposed to turn red. The check that recognises these error codes currently marshals its own UI update, which buries a thread-affinity side effect inside a helper. The helper should touch the label directly and be called on the UI thread instead.

Right now CheckValidationError looks at the error code. For E0271, E0272 or E0273 it calls this.Invoke to set lbPasscodeField.ForeColor to red, then returns true. Its caller tests response.resCd == "E3005" and then calls the helper directly, probably from a background callback, and after that invokes again to show the error. So a predicate that looks harmless secretly hops threads. It also only works safely off the UI thread, or on it only because Invoke happens to run inline there.

I'd rather make the helper plainly UI-bound. It sets the colour directly, and its comment says it must run on the UI thread. The caller then wraps the whole check in this.Invoke with a Func<string, bool> and casts the result to bool. The short-circuit on "E3005" stays as it is, so no marshalling happens for other result codes. A test should check that those three codes turn the label red and return true, and that other codes leave it untouched. I'd also look for any other callers of CheckValidationError that now need to invoke it themselves.